The scheme bindings editor list needs one edit button that works for every binding. Today there is a separate update command for each kind of binding: tech info, process, script, map and video. Users should be able to click edit on any row and get the editor that matches that binding's type, without choosing the right command themselves.

The view model already has per-type entry points: UpdateTechBinding, UpdateProcessBinding, UpdateScriptBinding, UpdateMapBinding and UpdateVideoBinding. Each opens its own editor. The list row only holds a TobBinding, so a single edit button has nothing to call that picks the right editor. I'll add a public UpdateBinding(TobBinding) that switches on BindingType. The TechInfo, Process*, script (ExternalJScript variants, JScript, custom host), MapPlacemark* and Video* groups each go to their existing method. I'm reusing those methods instead of rebuilding the editors, so the per-type behaviour stays as it is. A null binding, or a type that matches no case, falls through and does nothing.

I'm making it a synchronous void because the existing Update* methods are called without awaiting. The XAML edit button then needs to bind to this method, and that still needs a check. A test should confirm that each enum value reaches the correct editor and that null is a no-op.